Several locals in GameControl have numbered, meaningless names, such as char1 for the kept player character and towerData2 for the tower's original data. They make the reset and field-lookup logic harder to read. Give them descriptive names without changing any behaviour.

In the reset routine, GameControl takes userData.charData[0] into a local called char1. It clears the list and adds that character back, so only the player stays. The name hides that this is the player character, so I'll call it playerChar. In the method that returns the FieldControl, the result of GetTowerDataPlayerPos().GetOriginal() is a TowerOriginalData stored in towerData2. The "2" suggests a second tower-data object when it is really the original data, and it sits near the towerData list on userData. Naming it towerOriginalData matches its type and avoids that confusion. The same cleanup is going into other scripts with numbered locals, such as the sprites and blessing results.

Each local is scoped to its method, so only its own uses need updating. No field, serialized value or public API changes, and Unity inspector bindings are unaffected. The main risk is a missed reference, which the compiler would catch. No new test is needed. Existing behaviour around the reset keeping only the first character, and the field lookup by fieldBGName, should stay identical.